In the authorization record parser, the byte that carries the holiday flag and privilege is decoded through a local variable with a meaningless placeholder name. That makes the decoding hard to follow. I'd like a descriptive name that matches what the value holds, with no change in behaviour.

The parser reads one byte and masks it with 0x0F into a local called temp2. It tests bit 0x08 of that value to set HolidayLimit, then clears that bit and casts the remaining three bits to AuthorizePrivilege. The comments already speak of "the low nibble" and give 0x0C as an example that reads as HolidayLimit true with privilege 4. The name temp2 does not say any of that, and it suggests there was a temp1 somewhere. I'll rename the local after the low nibble it holds, so the code reads the same way its comments do.

This is purely a local rename. The masks, the bit test, the clear and the cast stay exactly as they are, and Status and Holday are still read in the same order. I'll leave the oddly spelled Holday alone, because renaming a member could reach beyond this method and needs its own check. No other code should need to change. A parsing test should pin the 0x0C case (HolidayLimit true, privilege 4) and confirm that bits in the high nibble are ignored.